When the router model's JSON answer contains a link such as an https URL, or Unicode escapes like \u4f60, the parser's cleanup mangles the text. The URL is cut off as if it were a comment, and the escapes stop decoding. Users should get the answer text exactly as written, with the escapes decoded.

The cleanup pass in RouterDecisionParser treats any `//` up to the end of the line as a comment, so in `https://example.com` everything from the `//` to the end of that line gets deleted. The illegal-escape repairs list the legal escape letters as `"`, `\`, `/`, b, f, n, r and t but leave out u. As a result `\u4f60` gets its backslash doubled and comes out as literal text instead of 你. The next_action repair uses a greedy `/.*"`, which can reach past its own value to the last quote on the line. The missing-comma repair matches quotes with zero whitespace between them, which probably breaks empty strings.

I'll add u to both escape classes. I'll skip `//` when a colon or slash comes right before it, so URL schemes survive. The next_action match will stop at the first quote, and the comma repair will need whitespace between the quotes and must not follow a colon or backslash. The test should check that a direct_answer holding a URL and `\u` escapes parses to the exact decoded text.